The code that reads the customer detail and customer records casts each result of the DataSet's Tables lookup to DataTable, but that lookup already returns a DataTable. The redundant casts add noise and trigger analyzer warnings. They should go, with no change in behaviour.

At present, after filling Ds under the names "Dt_rsDetail" and "Dt_rs", the code pulls each table out with an explicit (DataTable) cast on Ds.Tables[...]. The DataTableCollection indexer by name already has DataTable as its return type, so the cast does nothing at compile time or at runtime. It only clutters the code and draws a redundant-cast warning. I could switch the locals to var, but I prefer to keep the explicit DataTable declarations so they match the surrounding style. I am only dropping the cast.

Behaviour does not change. If a name is missing, the indexer returns null, and the cast version would also have passed null through unchanged. Nothing else needs to change with this. A test would only need to confirm that Dt_rsDetail and Dt_rs still hold the filled rows, and existing coverage of this path probably already does that.